The add-in's tool windows are supposed to be owned by PowerPoint's main window, as the code comments claim: they should stay in front of PowerPoint, not appear as separate top-level windows, and go away with it. In practice, the forms opened from this ribbon tab (noise, delete-node, QQ photo, WeChat image and icon, move effect, custom icon) and the forms in the other ribbon groups can end up unowned. They slip behind PowerPoint and behave like independent windows. Every such form should really be owned by PowerPoint's main window.

Most ribbon handlers build their form and pass `NativeWindow.FromHandle(Process.GetCurrentProcess().MainWindowHandle)` to `Show`. `NativeWindow.FromHandle` does not wrap an arbitrary HWND. It only looks up a `NativeWindow` that this process has already created and assigned to that handle. PowerPoint's main window is not a WinForms window, so the lookup most likely returns null. `Show(null)` then opens the form with no owner. That explains the forms falling behind PowerPoint, even though the comments say the owner is set.

What I want is a small `IWin32Window` that returns the raw handle. Giving it to `Show` makes WinForms set the native owner to PowerPoint's window. I could create a `NativeWindow` and call `AssignHandle` at each call site, but that subclasses PowerPoint's window and must be released later, which is more than I need. I also don't want the same wrapper copied into a dozen handlers. So I'm adding one helper, `MyAssembly.OwnerWindow(IntPtr)`, that returns an `IWin32Window`, and every call site goes through it.

The helper returns `IWin32Window`, not `NativeWindow`, so locals declared as `NativeWindow` (in the corner tool, legacy/GIF editor, dot grid, super gradient and display-shape code) must become `IWin32Window`. The `var` locals and the ones already typed `IWin32Window` compile unchanged. There are further call sites in files I'm not looking at right now, so I'll search the whole project for `NativeWindow.FromHandle` to make sure none are left. The font favourites dialog uses `ShowDialog(wind)`, and it goes through the same helper so that modal dialogs are owned correctly too. One edge case is `MainWindowHandle` being zero, for example when PowerPoint has no visible main window at that moment. I still have to decide whether the helper returns null in that case, so the form simply opens unowned as it does today, or whether it wraps zero. Returning null seems less surprising. Since `MainWindowHandle` reads the process each time, resolving it per call rather than caching it is probably right.

A test should open one of these forms with a real top-level window handle as owner. It should check that the form's native owner, via `GetWindow` with `GW_OWNER`, equals that handle, and that the form is not shown as a separate taskbar window. A second check should cover the zero-handle case and confirm the form still opens without throwing.